Several data-layer query builders have misleading or misspelled names, and callers have to repeat them. The device insert and update helpers are called "Gete..." instead of "Get...". The status-type filter on the users-statuses query is named `remoteLocationSyss`. The roll-call details flag is the cryptic `factive`. The status visibility parameter starts with a capital letter, which makes it look like a type. Each should read as what it does, so callers are not misled when they pass these by name.

Right now the device settings control and the settings test both build SQL through `GeteDeviceInsertQuery` and `GeteDeviceUpdateQuery`. In the users-statuses query, the `remoteLocationSyss` list feeds straight into the `u.StatusTypeSys` IN clause, so it filters on status types and has nothing to do with remote locations. On `GetRollCallDetailsQuery`, `factive == true` keeps only details whose roll call is neither deleted nor completed. `GetStatusesQuery` and `GetStatusTypesQuery` take `EntityVisibilityMode` in PascalCase. None of these names is wrong in behaviour; they are just hard to read or mislead the reader.

I'll rename each one so the name matches the behaviour. The device helpers become `GetDeviceInsertQuery` and `GetDeviceUpdateQuery`. The parameters become `statusTypeSyss`, `activeRollCallOnly` and `entityVisibilityMode`, and the doc comments get the new names too. I'm renaming in place rather than adding aliases. Aliases would keep the misleading names alive, and every caller is in this codebase, so a clean rename is cheap.

The risk is callers that pass these parameters by name, such as `factive: true` or `remoteLocationSyss:` in the mustering and data-layer tests. C# catches those at compile time, and a project-wide search covers every caller, including the settings control and this device test. Positional callers are unaffected because the parameter order does not change. The SQL each builder emits stays the same, so the existing tests should keep passing once they use the new names. The device test still inserts two devices, edits one, and checks that only the edited row changes.